When the receive form opens with setting 20100709W001 on, the extra fields (alias inpatient number, return man and return time) are shown, but some of them probably spill past the form's edge or sit on top of other controls. The patient pick-list grid should also head its first column "病人ID" instead of something unclear. Staff need every field readable and clickable, and the columns plainly named.

Today the test for this setting only checks that btnCancelReceive, btnSign, txtINP_NO_ALIAS, txtMR_BACK_MAN1 and txtMR_BACK_DATE_TIME1 are visible and that rbtnId is checked. Visible is not the same as usable: a control can report Visible and still hang past ClientSize or lie under a neighbour. The cause is probably that the layout code switches these controls on without moving the ones they share space with. That layout still needs a look, and I'll fix positions there rather than just widening the form, since a wider form could still leave controls overlapping. In the patient grid, dgvPatient's first column holds the patient ID, and its header should read "病人ID".

The test should take every visible control on the form except GroupBoxes, which are containers and naturally enclose others. It should assert that each one's Right stays within ClientSize.Width and its Bottom within ClientSize.Height, naming the control in the failure message. It should also assert that no two of those controls' Bounds intersect. In the grid helper, it should check that column 0's HeaderText equals "病人ID" before reading the rows. Then rbtnId should still come up checked.